The rank-deletion handler keeps the result of AgentManager.DeleteAgentialRanks in a variable named num3. That name says nothing about what it holds. Rename it so it reads as the number of deleted ranks, without changing which message is shown or what it says.

In the delete branch, when count is non-zero, the handler calls AgentManager.DeleteAgentialRanks(ranksId). The comment says this returns how many ranks were deleted, and 0 means none could be removed. The result goes into num3, which is then used twice: to choose between the IDS_ErrorMessage_DeleteDenied warning and the IDS_Message_Delete_SuccessNum message, and as the format argument to the success message. A reader has to find the comment to learn what num3 means. Other handlers in the project use the name deletedCount for the same idea, so I'll use that here too.

This is a local rename only. Both uses of the variable change together, and the condition, the resource keys, the InvariantCulture formatting and the message arguments stay the same. A test, if any, would pin down that a return of 0 still shows the denied message and that a positive return still shows the success message with that number.